Two tutorial tests repeat the same sequence by hand: they force the tutorial into a given state, save the castle, wait, restart the program and log in again with the tutorial. The copies have already drifted apart, since one test starts with StartWithTutorial and the other with StartAndRegister. I want this "saved in a state, then resumed after a fresh login" scenario written once, so that tests about resuming the tutorial are short, read the same way, and are easy to add for other states.

Today SavedStateThatCannotBeResumedStepsBackToTheBuildView and the one-go tutorial test each inline the same steps. They set TutorialManager.tutorialState, call SaveGameStateManager.GetSingleton().OnCastleChanged(true), run the host for 0.5 seconds so the save goes through, then call Restart() and StartWithTutorial(). The two copies differ only in the state they force and in how they start. The first test uses StartWithTutorial("Cid") and the second uses StartAndRegister("Tim"). Each copy also carries the comment about the castle being saved with its state. That is duplication that drifts.

I'll put the sequence into one private helper next to Continue and Shows. It takes the State to save, and the comment moves onto the helper. I'm keeping the fixed 0.5 second RunFor and not switching to a RunUntil on some save-finished condition. I'm not sure a reliable signal for that exists, and changing the timing isn't the point of this refactor.

In the one-go test I'll also replace StartAndRegister("Tim") with StartWithTutorial("Tim"), so both callers begin the same way. That is a real change in setup, not just a move. I assume StartWithTutorial with a name registers the player and brings the tutorial up, but how it differs from StartAndRegister still needs a look. The test must still reach the Build view showing line 1 of BuildFirstRoom within 5 seconds. The later assertions on both tests stay as they are. The step-back test should still find State.BuildFirstRoom after resuming from ReturnToMain.